When the trustee stored in the lookup-user activity's proxy options (by internal id) no longer exists in the container's trustee collection, building the lookup options crashes with a null reference. Instead, the lookup should still run, using the free-text lookup value.

In this branch I fetch the container's trustees through AttachedPropertyUtils.GetTrustees and call Find with proxyOptions.TrusteeInternalId. Then I read QualifiedName from the result without checking it. Find probably returns null when no trustee has that id, which can happen after a trustee is deleted or renamed away. So the activity throws instead of degrading gracefully. The existing comment already admits the missing null check.

When the trustee is found, I keep assigning its QualifiedName to options.SearchValue. When it is missing, I leave SearchValue alone and turn off LookupTrusteeOptionFlags.QualifiedNameSearch through SetOption. That way the lookup uses whatever free-text value is already in the options rather than doing a qualified-name search with an empty or stale value. I still need to confirm that SearchValue already holds the free-text value at this point. I also need to check that QualifiedNameSearch may have been set earlier in this method. Otherwise clearing it is a no-op. A test should use a TrusteeInternalId that matches nothing and assert there is no exception, that QualifiedNameSearch is off, and that SearchValue is the free-text value. A second test should confirm that a matching id still sets SearchValue to the qualified name.